The device-type ranges in the BrilavikLink device code are written as bare numbers. These are the 128 groupcast offset and the 64, 96, 112 and 124 boundaries for level 2, free, level 1 and level 0. The same values are repeated in several other places in the link layer. A reader can't tell what they mean, and if the protocol boundaries move, every copy has to be found and edited by hand. The boundaries should be named in one place and used everywhere, with behaviour left exactly as it is.

Right now the device class derives a groupcast type ID by adding 128 to DeviceTypeID. The level properties test literal ranges. Level 0 is above 112 and at most 124, level 1 is above 96 and at most 112, level 2 is at most 64, and the free range is above 64 and at most 96. The comment spells out the same layout, but nothing in the code ties the numbers to it. Other parts of the link layer repeat these values too. The catalogue lookup uses dtd.DeviceTypeID + 128, the request path checks DeviceType < 128 before setting IsUpdating, and the frame default and the broadcast list use 0xFF. So the fix belongs in the DeviceTypes enum on BrilavikLinkDevices, where members like GroupCastMin, Level2Max, LevelFreeMax, Level1Max, Level0Max and Broadcast sit next to the real type IDs. I prefer that to a separate constants class.

Every use needs a cast. DeviceTypeID is compared as ushort here, the frame's DeviceType is compared as byte, and the addition uses int so the existing byte cast on the sum still wraps the same way. I'll keep the lower bounds exclusive and the upper bounds inclusive exactly as they are now. IDs above 124 but below 128 must still fall in no level. A test should cover the edges 64/65, 96/97, 112/113 and 124/125, and check that a base ID plus the groupcast offset gives the same byte value as before.